EntryEditForm7 reaches its eighth text box through a getter call, GetTextEdit8(), while the sibling forms are moving to plain control property access. This form should follow the same convention, so the control code reads uniformly and stays easier to maintain, with unchanged behaviour.

In the async handler, after DataImporter.RunFormWithOptionsAsync returns true, the form fills the eighth text edit with a scalar string from DataAccess2.ExecuteScalarString. The query is built from CallerVerifier strings, a qualified path and secondaryId. The only thing out of step is how the control is reached: GetTextEdit8() instead of the control property. The other forms in this pass (CodeGridForm2, EntryEditorForm2, AllocationForm3) now use names like TextOne, MainGridView, CategoryLookUp and GridView45 directly, so I'm switching this one to TextEdit8.

Nothing else in the statement changes. The query text, the bcod1 guard and the following Me.Refresh() stay as they are. I still need to confirm that TextEdit8 is a property declared on the partial class and refers to the same control the getter returned. I also need to check whether other call sites in this class still use GetTextEdit8(). The getter should stay if anything else references it. A test should confirm that a successful import writes the same value into the text box as before.